Standing still quietly builds up downward speed, so a player who walks off a ledge drops instantly instead of falling smoothly. Also, a jump ends almost at once: the state and the animator's "Jump" flag should stay on until the player actually lands.

Right now HandleGravity subtracts gravity times gravityMultiplier every frame and never resets velocityY, even while the controller stands on the ground. Only a jump overwrites it. After some time idle, velocityY is a large negative number, and the first frame off an edge moves the player far down. I'll clamp it right after controller.Move. When controller.isGrounded is true, velocityY goes to groundedGravity, a small downward value that keeps the controller pressed to the floor. I still need to check that it's declared. Doing this after Move keeps a jump's upward velocity working, because Move lifts the controller clear, so isGrounded is false on that frame.

The jump exit has a related problem. The isGrounded raycast is probably still true just after takeoff, so jumpPressed flips the state to Idle too early. I'll also require controller.isGrounded there. The tests should pin down several things: the state is still Jumping 10 frames in, and the "Jump" animator flag stays true until landing. They should check it is Idle after landing, that walking off a ledge first drops just below 0 rather than far below, and that "Grounded" turns false once the player is moved off the ground.